When a column is sorted numerically, only the first value in each comparison has its decimal separator normalised to the configured strDecimal. The second value keeps its original comma or period. It can then fail to parse as a number, and the comparison falls back to text. Mixed-separator numbers end up in the wrong order. Both values should be normalised the same way.

In both comparison blocks, when tryDouble is true and str1 is not empty, the code rewrites str1's separator to match strDecimal. A comma becomes a period when strDecimal is ".", and a period becomes a comma when strDecimal is ",". It then probes str1 with Convert.ToDouble. str2 is never touched. So a pair like "1,5" against "2.5" only works if str2 already happens to use the right separator. The comment even says only str1 is normalised. The fix is to apply the same Replace to str2 inside each strDecimal branch and update the comment. I'll keep probing only str1, because that probe is what decides whether tryDouble stays on, and I don't want to change that logic. The same pattern sits in the second block further down and in several sibling sorter files, so each one needs the matching edit.

A test should sort values written with both separators under each strDecimal setting and check the result is in numeric order. It should also check that empty cells and text cells still fall through as before.